When someone signs up, a Pending account goes on to email verification. But if an existing account that was never verified logs in again through the wizard, the activity saves the options and simply finishes with OK, so verification is skipped. The user never gets to enter the mailed code and can end up past the wizard with a stored key that is still Pending. A login with a Pending account should open verification just like sign-up. Verified accounts should keep finishing as they do now.

After the options are saved, the code takes one of two paths. On the sign-up path, where agree_options_flag is set, a UI-thread block checks whether details.RegistrationState is TelritroRegistrationState.Pending. If so, it starts VerificationActivity with EmailAddress and RegKey extras and waits for ACTIVITY_VERIFICATION. Otherwise it opens page 7. The other path calls SaveOptionsToRegKey and then always calls SetResult(Result.Ok, Intent) and Finish. It never looks at the registration state, and that is the gap. An unverified account that logs in is sent out as if it were fully set up.

I don't want to copy the intent-building block into the second path. I'll move it into one method that reads app.RegistrationDetails, starts verification only when the state is Pending, and returns whether it did. Each path then falls back to its own default: OpenPage(7) for sign-up, SetResult and Finish for login. The sign-up block currently uses a local details. Reading app.RegistrationDetails instead should give the same object, since the saved state is probably what both paths care about, but I still need to check that the local is not a separate response object. The method must run on the UI thread because it starts an activity, and both callers already wrap it in RunOnUiThread.

The existing ACTIVITY_VERIFICATION result handling probably needs a look too. Until now it was only reached from sign-up, and it may assume that context. Tests should cover three cases. A new sign-up still lands on VerificationActivity and the mailed code leads to PlayerActivity. A verified account logging in, including after a password reset, still reaches PlayerActivity. An account left Pending that logs in goes to VerificationActivity instead of finishing.